Every endpoint of the tickets controller currently does nothing: each action returns null, and the constructor receives its transaction dependencies but throws them away. Listing, summarising, viewing, creating, updating and deleting tickets gives clients no meaningful response. So do replies, attachments and the panel-conf ticket categories. The controller should pass each request to the ticket transaction layer. It should return the result with the right status: 200 for reads and updates, 201 for creations, and 404 when the ticket, category or attachment does not exist for the caller. Until then the support ticket feature is unusable through the API.

Right now the TicketsController constructor accepts IUserPermissionsTransaction, ITicketTransaction, IEmailHelperTransaction and IUserTransaction but has an empty body. Every action just returns null, whatever its route or attributes. The routing already describes the intent. There is a "summary" route, a [FromUri] search, ticket id routes constrained with int:min(1), reply and attachment sub-routes, and category routes under "~/panel-conf/tickets/categories". The ITicketTransaction interface now declares a method for each of these, so the controller can delegate without any logic of its own.

First I assign the constructor parameters to the existing fields: _adminPermTransaction, _ticketsTransaction, _emailTransaction and _userTransaction. Then each action calls the matching transaction method and wraps the result in CreateResponse with an explicit HttpStatusCode, so I need a System.Net using. The paged list returns totalCount through an out parameter. I pass it as new PagedListOption(totalCount), which probably needs the Models.BillingConfig namespace, as the reports controller appears to use it too. That keeps the ticket list consistent with the disk-usage and bandwidth user lists, which page the same way.

I am choosing which user id goes where on purpose. Reads, updates, deletes, replies and attachments take ConditionalApiUserId. The interface documents that 0 (an administrator) reaches every ticket, and any other id only that user's tree. AddTicket takes ApiUserId, since the creator is the real caller. ReplyTicket takes both: the author id and the scoping id. Category operations take no user id at all, matching their signatures.

For error handling I use the interface's null and false conventions rather than exceptions. Detail, update, reply, replies, attachment add, list and detail return NotFound() when the transaction gives back null. Delete for tickets and categories returns NotFound() on false and otherwise ApiResponse with a short confirmation message. Creations return 201 Created and plain reads 200. The resources controller follows the same pattern, so the API behaves consistently across controllers. GetAllTickets falls back to a new TicketSearchDto when input is null, because [FromUri] can bind null when no query string is present.

A few edge cases stay as they are and are worth noting. UpdateTicket ignores the route's {ticketId}, and the comment says so. Only the body DTO identifies the ticket, so a mismatch between path and body is not detected here. AddTicketAttachment likewise binds only AttachmentsDto, with the {TicketId} segment unbound. The UpdateCategory audit label duplicating "AddCategory" is also untouched. Whether a list of replies or attachments comes back empty or null for a ticket outside the user's tree depends on the transaction. I probably need to check that, because the controller only maps null to 404.

Tests should mock ITicketTransaction and check the following. Each action forwards ConditionalApiUserId or ApiUserId exactly as described. A null or false result yields 404 and a value yields 200 or 201 with that value in the body. The ticket list carries the total count in its paging metadata. A null search DTO is replaced rather than passed through. Constructor injection should also be verified, so that no action hits a null field.